Switching to an excludable page clears the form's "modified" flag. If the user has unsaved edits and then moves to such a page, the form looks unmodified, and those changes can be lost or not prompted for. Viewing a page should leave the modified state as it was.

When a page with an excludable mul is shown, the code makes cbPassPage visible, sets its IsChecked from pmul.Excluded, and calls cbPassPage_Click to sync the page. That handler marks the form as modified, so the code then calls setMody(false) to undo the flag. This is wrong when the form was already dirty before navigation: the flag for real unsaved edits gets cleared just because the user looked at another page. The comment even says only the display changed, so the intent is to leave the state alone, not to force it clean.

The smallest fix is to read isMody before the checkbox sync and pass that saved value back to setMody afterwards. I'm not refactoring cbPassPage_Click to skip marking, because its other callers probably rely on it. A test should check both cases: a clean form stays clean and a dirty form stays dirty after switching to an excludable page.